Nothing checks how the alert tabs behave when both tab colouring and tab flashing are turned on. A tab should take the colour of its alert state. A tab that is not in view should flash until the user selects it, and then settle back to its state colour. A regression test should lock this behaviour in so that later changes to the tab code cannot quietly break it.

The existing tests start `MainForm` through `TestEnv.StartMain` with a `MainSettings` object, push states into an alerts form, and check the controls on it. None of them look at the `XtraTabControl` named `tabAlerts` or at the `ColorTabs` and `FlashTabs` settings. The production side probably already drives the tab header colours and a timer on each alerts form. That timer is the one found by the name "av"; what the name means is unclear, but it is probably the flash timer. Because this coverage needs no change to production code, I only add a new xUnit fact in this file, plus a `using` for `DevExpress.XtraTab`.

The test enables `SetNQM`, so there is a second tab, and calls `main.ShowHideTabs(false)`. I still need to confirm that this puts the tabs in view rather than hiding them. It then sets ESM to red and asserts that tab 0's `Appearance.Header.BackColor` is `Color.Red`. ESM is presumably the selected tab, so this checks plain colouring without flashing. Next it sets NQM, the unselected tab 1, to lime. The header must first show `Color.Lime`, and then, after pumping messages, must reach `SystemColors.Highlight`, which shows that flashing happens. After `SelectedIndex = 1` the header must return to lime and the "av" timer must be disabled, so flashing stops once the tab is entered. I use `TestEnv.Pump` with a condition instead of sleeping, because the flash is timer-driven. I also close the form at the end so that no window leaks between tests.